The lookup repository can't serve several single-record and list lookups that the rest of the app needs from the local SQLite cache. There is no way to fetch a cause, task type or task by its ID, or to get the crew record used for a crew's lead supervisor. There is also no way to get the active meter types as a sorted picklist or with a caller's own filter, the GIS layers for the current domain, or all departments as a tree. Callers need these to work offline against the synced tables, giving nothing when a record is missing.

This repository already reads lookup tables through sqlDatabase and maps the rows with LookupMappers. GetDomain() gives the current domain, and other lookups already filter on it. It has no per-ID reads for causes, task types or tasks. It has no crew read, no meter type list, no layer fetch and no department tree. So the callers that need them have nothing to call. The lookup tables are filled by the sync side, which inserts each list into a table that InitTables has just rebuilt empty. That means these reads only need to query what is already there.

For the single-record methods, I filter on the key and use FirstOrDefaultAsync. If nothing matches I return null instead of letting the mapper get a null row. Throwing would be worse, because a missing ID is normal on a device with partial or stale data. GetLeadSupervisorByCrew returns the mapped CrewVM for the crew. The name suggests callers read the supervisor off that result. I should check that Map_CrewDTO_CrewVM carries the field they expect. GetMeterTypes keeps only IsActive rows, maps them to LookupVM and sorts them by Text so picklists come out ordered. I'm adding an overload that takes an expression predicate and returns raw MeterTypeDTOs. Some callers want their own filter, and a fixed parameter list would be too narrow for them. FetchLayers filters LayersDTO by GetDomain(), like the other domain-scoped lookups. GetAllDepartments returns every department, unfiltered, mapped to TreeVM.

The mapper methods these calls use (Map_CauseDTO_CauseVM, Map_TaskTypeDTO_TaskTypeVM, Map_TaskDTO_TaskVM, Map_MeterTypeDTO_LookupVM, Map_LayersDTO_ShapeFileVM, Map_DepartmentDTO_TreeVM) still need checking: do they exist, and do they have these signatures? I'm writing the AssetShapeFileVM type fully qualified as Models.GIS. The WelveVo.Models.ProjectManagement using looks unneeded here, so I'm dropping it, but I need to make sure nothing left in the file depends on it. The interface this repository implements probably needs the same members added.

Tests should check three things. Each by-ID method returns null for an unknown ID and the mapped record for a known one. GetMeterTypes leaves out inactive rows and orders the rest by Text, and the predicate overload returns exactly the matching DTOs. FetchLayers returns only layers whose DomainID is the current domain.